Tests can only learn which board cell the tutorial's pointing hand is on by parsing the text state dump. A test should be able to ask for that cell directly, so it can check the tutorial points at the right tile or tap where it points.

Right now the dump code finds the "hand" object, converts its position to a cell with Cell, and uses the grid's row count as the board size. The result exists only as a local inside the dump, so tests have no direct handle on it. I want a public static helper that returns the (row, col) pair. It should work without an already-built grid, so it gets the size from the "Board" object: the square root of its child count, rounded. Rounding matters because the child count may or may not include the blank tile. For a 4x4 board, 15 and 16 children both give 4, and the same holds for the 5x5 and 6x6 boards.

The dump then calls this helper, still only when a hand exists. The helper itself assumes both "hand" and "Board" are present. A test should open a tutorial level and check that the returned cell matches the tile the tutorial expects, and that the printed pointer line keeps its format.